The impact tests cover gnomes, but nothing checks that a defensive tower behaves correctly from end to end. It should stay idle with no target, then find a nearby gnome, turn to face it, enable its weapon, and cycle between attack and reload. An injury impact should switch the tower off and disable it only for the injury's duration, after which it resumes. A destroy impact should remove it. This needs a regression test that builds the tower the way its prefab does, so the AI and the impact mechanism are proven to work together without engine errors.

The existing tests in this class build a battle, spawn a gnome, apply sources such as an electroshock, and then check the resulting state and that `Engine.Exceptions` is empty. Towers are never exercised. `AiTowerToEnemyRegion` runs its own attack and reload cycle. It reports state through `OnChange` and `State`, and it also has to react to `SourceImpactsInjury` and `SourceImpactsDestroy` through the receiver components. That interaction is the part most likely to break silently, so it needs a test.

I'll add a small `Tower` factory that assembles what the prefab holds. It starts from an inactive host, which probably lets the serialized fields be set before `Awake` runs. It adds a `MeshRenderer` with a Standard material, `ImpactReceived`, `ReceivedImpactMechanism`, a `MoveTask` used as the look transform, and the AI itself. The AI is wired with a gnome search of radius 10, a wall-layer ray mask, the weapon behaviour, and attack and reload times of 0.5. The factory then activates the host. I'm building it in code rather than loading the real prefab so the test stays independent of assets and every timing value is explicit. The `MoveTask` gets speed 0 and a completion value of 100, which probably makes the turn effectively immediate. I'll confirm that against how `MoveTask` interprets those fields. The existing `Host` helpers and `Source<>` probably cover everything else, so no other file has to change.

The test should pin down several things. With no gnome, 0.3 seconds pass with no state changes. Once a gnome appears at (3,0,4), the tower reaches `Attack` within 0.2 seconds, the weapon is enabled, and the forward vector is within 1 degree of the gnome's direction. Over the next 1.1 seconds the first four recorded states are 1, 2, 0, 1. I still need to check how those values map to `MechanismState` members. The tower should end that stretch in `Attack` again.

For the injury, I'll apply a one-second injury. The tower must go `Off` and disabled at once, and still be `Off` after 0.9 seconds. That boundary check makes sure it isn't released early. It should then reach `Reload` and be enabled again within a further 0.5 seconds. Finally, a destroy impact followed by one step must leave the tower null, and no engine exceptions may have been logged.